The gold-miner pinyin game (OTTpinyin_Wajinkuang_1_0) has no automated coverage, and the test harness cannot run it at all because nothing builds that scene. We want a test that plays a full game. Each round it listens to the syllable played, then swings the claw to the nugget whose label completes the shown initial. Once, early on, it grabs a wrong nugget first, to check that a miss earns no progress tip and keeps the same prompt. After six correct grabs the replay panel should appear, with no engine errors along the way.

Today the harness registers several scenes but not the Wajinkuang one, so Stage.Launch cannot reach WJK_GameLogic. I need a scene builder that wires up what the logic touches. That means the target text, six tip images, the claw pivot m_RotPos with the Zhuagou child, and the nugget prefab with an MJK_Gold text label. It also needs the GoldPoss layouts at 5.5 units around the pivot, and the swing and move speeds. Whether the logic reads anything else, such as particle objects or the line renderer, still needs checking against the real script.

The test can't click a nugget. The game fires on a key press while the claw swings, so the only faithful way to aim is to wait until the claw's down vector points at the chosen nugget, then press Return. I'll put that in a small Fire helper that checks that the dot product of the claw's down direction and the direction to the nugget exceeds a tight threshold, then waits for IsZhua. Finding the right nugget from the game's own state would be circular. Instead I work it out from what the player perceives: the shown initial plus the nugget label must equal the last played clip, converted through PinyinDB.PinyinToUnicode.

Each round I wait until the claw is idle, the tip count equals the round index, and five nuggets have finished scaling in, so the aim isn't taken at a moving target. In the first round I grab a wrong nugget. I expect the BadNPC clip, the claw to return, zero tips, and an unchanged prompt. Each correct grab should parent the nugget to m_ZhuagouTar. After six rounds the GameReplayPanel popup must be active and Engine.Errors empty.